The order payment form opens as an unusable screen. Its controls have no captions and no positions, so the cash-box and cash fields and the totals sit on top of each other. The save button is only reachable inside the difference panel. The window has no title or sensible size. Users should see a small, readable form titled "پرداخت سفارش" with labelled rows and a save button that is always at the bottom. Before the screen closes, they should also be asked whether they want to leave order entry ("از ثبت سفارش خارج می شوید؟") and answer yes or no. This stops them from losing an order by accident.

Right now the designer code for frmSaveOrderHesabFactor creates and names every control and wires the events, such as txtSandoghCode_Leave, btnSabt_Click and the form's Load handler. It gives almost nothing a place or a caption. Nothing in the designer places pnlNaghd, laSandoghTitle, txtSandoghCode, laSandogh, laNaghd, txtNaghd, btnNaghd, panel1 or its two total labels, so they all fall back to default positions. btnSabt is a child of pnlTafafot, which means the save action lives or dies with that panel. The form itself has no Text and no ClientSize, so the window gets the default size with an empty title bar.

The fix I want stays in the designer and uses plain layout properties. I dock the two row panels to the top and give each a fixed height: 64 for the cash-box/cash panel with its two rows, and 32 for the totals. Inside them I place controls at fixed coordinates. Labels go at x 300, edit boxes at x 140 with width 150, and the value label or button at x 10, in rows at y 6–8 and 34–36. I could reach for a TableLayoutPanel, which would handle resizing better. But the rest of this form is built from simple panels, and a fixed ClientSize of 420 by 180 is enough for a dialog this small. Absolute positions keep the change minimal.

For the save button, I take it out of pnlTafafot and add it to the form itself, docked to the bottom, with the caption "ثبت". The difference panel is probably shown or hidden depending on the payment type. Keeping the button there would make saving impossible whenever that panel is hidden. The click handler stays wired to btnSabt_Click, so the behaviour does not change, only where the button lives. Docking order matters here. WinForms lays out docked controls by their order in the Controls collection, so adding btnSabt after the message panel should put the button at the very bottom with the message strip just above it. I need to check this on screen rather than assume it.

For the exit question, I add a bottom-docked panel 28 high holding a label for the message. I also add a label holding the question text and two menu items captioned "بله" and "خیر". The question label and the two menu items are not put into any container in the designer. The code-behind has to show them, probably on a closing event. I still need to decide where the menu items are hosted: as items of a strip or a context menu, they only appear once added somewhere. Their Click handlers also have to be written.

That means other code has to change. The form's closing path must raise the question, and answering "خیر" has to cancel the close. Whatever fills laMessage at run time also needs a look. Fields for the new controls are declared at the bottom of the designer class so the code-behind can reach them.

The edge cases I care about are the text direction and the widths. The captions are Persian, and the labels at x 300 must still fit inside 420 pixels if the form or its labels are right-to-left. A test should open the form and confirm several things. The cash-box, cash and total rows should not overlap. The save button should be visible and clickable whether or not pnlTafafot is shown, and it should still run btnSabt_Click. The title should read "پرداخت سفارش". Closing should ask the exit question, and choosing "خیر" should leave the form open while "بله" closes it.